Members who haven't reviewed the game should be asked to leave a review when the result panel closes, before the friend reward popup appears. The review popup needs a sliced-sprite UI object that the scene setup can't build yet, so that object has to be supported too.

In this file, Scenes maps object names to the component types to attach. There are entries for objects like "UI_OBJ/Obj_UISprite" with UISprite and "UI_OBJ/Obj_PageTitle", but there is none for a sliced sprite. The result panel is gaining a branch that calls ReviewWriteCon.ShowReviewPopup() for players whose mPlayerInfo.m_isReview is false. That branch clears m_bReviewCheck so the prompt isn't shown twice, and the review popup then opens the friend reward popup itself. The popup's prefab probably uses a sliced-sprite object on the main UI, so it needs an entry here or it would come up without its component.

I'm adding "UI_OBJ/ObjSliceSprite_MainUI" mapped to typeof(UISlicedSprite), in the same form as the existing UISprite entry, and not introducing any separate setup path. I still need to check that the object name matches the prefab path exactly. A test should pin down that loading this object attaches a UISlicedSprite, and that reviewers skip the popup.